The sleep timer tests hold their own private logic for waiting until the player closes and then cancelling that close, because a real close would end the test process. Other tests now need the same thing: pressing Escape in the player must close it, and a test should check this and then carry on. I want that wait-and-cancel behaviour available to any test, and I want the sleep timer tests to use it instead of their own copy. The timer tests should still fail if the player never closes.

Right now CountDownToClose in SleepTimerTests does everything itself. It hooks a handler onto Forms.Form1.FormClosing that sets a Closing flag and sets e.Cancel. It shows TimerWindow with 0 hours and 0 minutes, picks the power-off or player-only radio button, and clicks Button1. Then it waits on the flag with WaitUntil, clicks Button1 again to stop the countdown, closes TimerWindow, removes the handler in a Finally block, and returns the flag. Both tests then assert that the return value is true.

That return value adds nothing. WaitUntil is given a label, "the player closing", so it probably fails the test itself when the flag never comes true. In that case the function never returns false. The bigger issue is that the cancel trick is useful beyond the timer. A planned PlaybackTests case fires Form1_KeyPress with Chr(27) and expects the player to close, and it needs the same cancel so that Form1_FormClosed does not end the process. Copying the handler into that test would mean two copies of a subtle piece of code.

So I am moving the mechanism into the shared Player module as a public ExpectClosing(Act). It adds the cancelling handler, runs Act, waits for Closing, and removes the handler in Finally. Because the handler is added before Act runs, it comes after the player's own FormClosing handler, so the player's closing logic still runs before the cancel. I am putting that ordering in the doc comment. CountDownToClose becomes a Sub. It passes the setup and first click to ExpectClosing, then clicks Button1 again and closes TimerWindow. The two tests stop wrapping the call in Assert.True and rely on the wait failing instead.

One small difference: in the old code, the second Button1 click and the TimerWindow close sat inside the Try, so they ran while the cancel handler was still attached. Now they run after it has been removed. I expect neither of them closes Form1, but that needs a check. The tests should still show that TimerShutDown and the dpnxs.ini file appear in the power-off case, that no ExitWindowsEx entry appears for player-only, and that ExpectClosing works with a different trigger such as the Escape key.